With more than 64 units configured, the background wait that follows the per-unit comms queues fails, because it cannot wait on that many handles at once. The follow-up work never runs. It should work for any number of units, not only up to 64.

Right now the pool-thread callback gathers each unit's AutoResetEvent into waitHandles and passes the whole array to WaitHandle.WaitAll. The comment already warns that WaitAll takes at most 64 handles, so with more units than that the call throws and the code after it never runs. I could split the list into chunks of 64 and call WaitAll on each chunk, or add a counter that the units decrement. Waiting on each handle in turn with WaitOne is simpler and has no limit. It still finishes only after every handle has signalled, and an AutoResetEvent stays set until something waits on it, so one that signals early is not missed.

An empty list now just skips the loop, so the Count > 0 check is no longer needed. The loop that runs afterwards over waitHandles stays as it is. A test should use more than 64 units and check that the follow-up runs once every queue has signalled. It should also check that the follow-up does not run while any one queue has not yet signalled.